The chat tests around sending a typed line are unreliable. The send helper treats a cleared input box as proof that the line went out, but the panel also clears the box when it refuses a line sent within half a second of the previous one. A test can then pass or fail for timing reasons alone. I want sending confirmed by the server actually receiving the line. The separate horn test should be folded into the broadcast test. Private chat also needs coverage: a whisper should appear in the private tab, and a reply typed there should go back to the player who sent it.

Right now `SendTyped` leaves the typing to the caller. It then pumps through `ZoneListener.Pump`, clicking `sendMessageBtn` and running the engine for 0.2 seconds each round. It stops once `textInput.value` is empty. The trouble is that the panel refuses any line within half a second of the last one, and its clock was left running by an earlier test's engine. When it refuses, it also clears the input. So an empty box means either "sent" or "thrown away", and the helper cannot tell which. If the line is refused, later assertions wait for a broadcast that never comes, and the test fails for a reason that has nothing to do with chat.

The fix is to give the helper the line and a condition that shows the server got it. The helper retypes the line before every click, because the previous refusal wiped it. Each round runs the engine for 0.6 seconds, which is past the half-second limit, so a retry cannot hit the same refusal again. It also sleeps briefly, probably to give the server side time to record the frame. The loop is capped at 60 tries and ends with `Assert.True(sent())`, so a real failure shows up as a clear assertion and not as a hang. I considered keeping the "input cleared" check and only lengthening the wait. That would still confuse a refusal with a send, so the check has to move to the server's frames.

Each caller passes its own condition. The broadcast test checks that `server.Frame<CHSBroadCastChatReq>` for `MSGID_CCHS_REQ_BROADCASTCHAT` has content "hello bob". The whisper reply checks that the `CHSCenterMultiCastChatReq` frame has content "psst back". Both use `?.` so that a missing frame just means "not yet".

The standalone `HornMessageFromTheChatPanelReachesTheServer` test sends without any retry, so it hits the same clock problem. Its distinct checks were that the request reaches the server, that its type is little speaker, and that the input is empty afterwards. The new send condition already covers the request reaching the server. I add an assertion to the broadcast test that the notification bob hears has `ChatType.type_little_speaker`, and then drop the horn test. I also split the combined "bob heard it and the panel shows it" pump into two assertions, so a failure says which half broke.

For private chat, carol sends a `CHSCenterMultiCastChatReq` of type `type_private` with our role in `destRoleIDList`. The test waits until "psst" appears on the panel. It then clicks the `PrivateBtn` toggle under `toggleGroup`, runs the engine for half a second, and checks that "psst" still shows in that tab. The reply "psst back" goes through the new helper. The test then pumps until carol hears a `CHSChatNoti` on `MSGID_CHSC_NOTI_CHAT` with that content. It asserts that the notification's `destRoleID` is carol's `RoleId`, which is the point of the test: the reply goes to the whisper's sender. Finally, it checks that the reply shows on our own panel. Carol leaves in a `finally` block, the same way bob does.

The helper now needs `System.Threading` for the sleep. The helper works for any test that needs a line to reach the server, however much earlier tests have disturbed the panel's clock. The test that checks an empty line is not sent still clicks directly and expects no frame, which stays correct because that test wants nothing to be sent.